Many of our WriteTo serializers cast a value to the type it already has before writing it, for example (double) this.alpha0. The casts add noise and hide the ones that really narrow a value. Remove the redundant casts without changing the bytes written.

In the ionospheric model's WriteTo, each of alpha0 through alpha3 and beta0 through beta3 goes through an explicit (double) cast before writer.Write. Dropping a cast is only safe if the field is already a double, so that BinaryWriter picks the same Write(double) overload and emits the same eight bytes. I need to confirm those field types before touching them. If any field were a float or decimal, the cast would change the overload and the width on disk. Removing it would then change the format, and ReadFrom expects the old one.

The same cleanup runs across the other serializers: bool flags, byte slots, double SNR and locktime, Int32 ids. Genuinely narrowing casts such as (Int16) week and (Single) baselineKM stay, because they define the stored format. A round-trip test matters most here. It should write a populated instance, check the byte length and content against a buffer from before the cleanup, and read it back with ReadFrom to get equal coefficients.